The network request classes that call the geocoding services use odd, inconsistent local names. The address-candidates request, for example, has `httpResponderObject` and a `(string)null` cast where a plain declaration would do. This makes the classes harder to read and compare. The request code should read the same across these classes without any change in behaviour.

Right now the address-candidates lookup builds its URL starting with `$"{urlPath}"`, an interpolated string that only wraps a variable. It declares the response buffer as `var httpData = (string)null`. It deserializes into a local named `httpResponderObject`. The sibling request classes have the same quirks under their own prefixes, such as `fe` and `goSo`. None of this is wrong, but it is noise that makes the shared shape of these classes hard to see.

I plan to use `urlPath` directly, declare `string httpData = null`, and rename the deserialized local to `responseObject`, the same name I'm using in the sibling classes. Behaviour has to stay identical: the same escaped query string, the same check on null candidates that throws `JsonSerializationException`, and the same mapping into `AddressCandidate`. Existing tests should pass unchanged. A test worth having checks that a response with no candidates list is still a deserialization failure, and that an empty list still yields an empty result.